Several grid cell editors and the ComboBox control are cluttered with casts that do nothing, such as casting OwnerEdit to BaseEdit before reading EditValue, or casting a string to String. This noise makes the code harder to read. Remove the redundant casts and keep behaviour exactly the same.

In this cell editor's UpdateEditValue, the console trace before and after base.UpdateEditValue() casts OwnerEdit to BaseEdit on each access just to read EditValue. The cast is redundant only if OwnerEdit's declared type already exposes EditValue. The project's uses probably show that it does, but I still need to confirm its type before dropping the cast, or the code will not compile. If the cast is redundant, reading OwnerEdit.EditValue directly gives the same value. The null check on OwnerEdit and the " - Owner or value is null" fallback stay as they are, so the logged text does not change.

Another editor has the same two trace lines and gets the same edit. In the ComboBox code, value is already a string in the setters, so (String)value, ((String)value).ToString() and the cast on the FieldDebug.ShowFieldTip result can all go. There is nothing new to test. The project just has to build, and the existing tests should still pass with identical console output.